The game container does not yet provide a clock or a cache of web resources, so game code cannot ask for the current local time in seconds or download and keep content from the content server. Both services should be bound for the game. The cache should keep what the server returns and drop what it refuses, so that later lookups report a cached resource with its exact bytes and a refused one as never requested.

Right now the game's installer binds the achievement adapter settings and the log-backed analytics, but nothing answers for VALROVIA.Util.ITimeService or for the VALROVIA.WebCache interfaces. Anything in the game that resolves them would fail. I bind DefaultTimeService as a singleton. For the cache I create a single VALROVIA.WebCache.Cache rooted in a WebCache folder under Application.persistentDataPath. BindInterfacesTo with FromInstance makes that one object answer for both ICachedResourceHandler and IResourceHandler. If I bound each interface on its own, it would probably create two caches that do not share what they hold.

The cache test starts the content server on a free port, plays ScDice, and resolves both cache interfaces from ProjectContext. It registers two URLs: one for BookInfoBundle.json and one for a file the server does not have. It polls IsDone for up to 100 rounds of 50 ms, because the download runs on a worker thread. It then checks that Progression is 2 and Failure is 1. The existing file must be Cached, with bytes equal to the copy in the test base directory. The refused one must go back to NotRequested and not be left half-cached. That is the edge case I most want pinned down.

The clock test checks that NowInSeconds lies within 0 to 2 seconds behind DateTime.Now in seconds. That fixes local time rather than UTC, and also the unit. Both tests quit the player, and the cache test disposes the server, so later tests can start clean.